The exercise classes set and read their current question through a pair of accessors whose names mislead. The setter shares the name `Model` with unrelated overloads, such as the level model and the `ChoiceGroup` weight. The getter is called `Owner()`, even though it returns the question rather than an owner. That makes it easy to call the wrong overload. It probably also hides a real slip in the triple-building task, where a target is looked up by the text's content instead of by the index just picked for it. The question accessors should be unambiguous and the lookup should use the chosen index.

At present every task builder calls `Model(...)` with a freshly built question: a small, large, pair, terms, sum, teen or ten-bridge task, or the `text` object itself. Afterwards the code reads the question back through `((Stopwatch<TweenSettings>)this).Owner()`. The same classes also call `((ChoiceGroup)this).Model(4f)` or `Model(3f)`, and elsewhere `this.Model(ExerciseBase.Model(level))`. So one name carries at least three meanings. Which overload a given call reaches depends on the argument type and on casts to `ChoiceGroup` or `Stopwatch<TweenSettings>`. `ChoiceGroup` also has its own `Owner()`, which returns the choice list. Reading `Owner()` on the stopwatch cast therefore suggests something it is not.

I want the question accessor to read as a pair: a setter with an explicit name, and a getter named `Model()` that returns the current `TweenSettings`. I rename rather than add more casts at each call site. Casts would keep the overload collision and leave each call relying on the reader to notice the cast. The level and `ChoiceGroup` weight calls keep their `Model` name, because they are a different concept. I have to be careful not to sweep them up in the rename.

The same pass exposes the lookup in the triple task. It calls `text.Index(selector.Pick())` and then indexes `targets` with `text.Content()`. The content is a formatted string that is only written later in the method, so the lookup should almost certainly use `text.Index()`, the value just picked. I switch it to the index. I still need to check that `targets` is keyed or sized by that index range.

The rename touches more than this file. Other exercise and quiz classes use the same question-setter and `Owner()` calls, and each needs the same treatment. Any remaining `Owner()` on a stopwatch cast should be checked, because it would now resolve differently or fail to build. For tests, I would pin down two things. First, after the setter runs, `Model()` returns that same instance, and `Scale`, `Delay`, `Ease` and `Content` applied through it land on the question. Second, the first-run path still applies `Scale(0.5f)` only once. For the triple task, a test should fix the selector's pick and check that the chosen target matches the `targets` entry at that index.